After a level-up, the menu scene opens with a bottom bar that does not yet show what the level granted, such as the money it paid out. The level gained since the last look should be shown and its rewards granted before the bottom bar comes up, so the bar and wallet reflect the new totals.

At the moment HangarController's start-up calls PlayerInfo.PlayerLevel.Init and PurchasesManager.Init, then ScreenController.Show<BottomBar>, and only then LevelUp.Show(null). So the bottom bar is built first and reads the wallet before the level-up has run and granted its rewards. After a level-up, its money labels probably show the pre-reward amount. The simplest fix is to call LevelUp.Show(null) before showing the bottom bar, so the bar is built from the rewarded state. I'll also update the class summary to say that rewards are granted before the bar opens. Doing it by order is lighter than making the bar re-read after the level-up, though the bar should still follow later wallet changes.

A test should open the hangar once, raise player_experience (say to 600), and open it again. It should check that the bottom bar's Money label shows the granted 500 and PremiumMoney shows 0, that the right bar's HeroesNote and the case panel Row are active, and that after a -100 payment and a step the Money label reads 400. The player level and purchases still need to be initialised before the level-up runs, and that order stays the same.